Starting a new SWAT assessment report from the plant stands screen should begin with a step where the user picks the date window (today or a chosen range) and whether to include only the most recent observation per planting. Only after that should the observation list open. Today there is no such first step. The plant stands screen needs to offer it so reports are built from the right observations.

The plant stands main view model builds print rows by constructing a PrintReport_Field from each report observation. It passes the observation with an explicit (BaseRow) cast. Its imports already pull in the observation-list namespace, CropRecordsClientDB and RenraTec.Reports. To launch the new first-step dialog from here, this file needs to import the new-report namespace too. With more namespaces in scope, the bare name BaseRow is probably no longer unambiguous, so I'll pin it with a using alias to CropRecordsClientDB.BaseRow rather than qualify every use.

The cast on reportObservation is probably redundant, since a PlantStandReportObservation presumably already converts to the row type PrintReport_Field takes. I'll drop it, matching the cleanup in the observation list's view model, where the (Farm) casts and the ReportDetailRow cast before Save also go. The farm-local date conversion around it stays as is. A test should confirm the report rows still print the field name and local date for each observation. It should also confirm that an observation already on the selected report shows as locked in the list the new flow opens.